Several model tables, UZTable among them, each hand-declare the same column fields: PKEY, REFPKEY, IDX and the VALUE group, and in some tables the ID group too. These copies can drift apart, since changing one table's layout does not carry over to the others. The common layout should be defined once, and each table's columns should behave exactly as they do today.

Today UZTable declares PKEYColumn (flagged IsPKey), REFPKEYColumn, IDXColumn as ModelColumn(Of Integer) with default 0, and the five VALUE-group string columns with default Nothing, all inside its Columns region. The same block, or a superset of it, is repeated in EWSLTable, USERDATZUIDBERTable, the FRST table, BV_RT_FABASMANBERView's table and AMTQUIUIDTable. The USERDATZUIDBER comment says outright that edits do not propagate between that table and USERDATAENIDBERTable. I am dropping the local declarations from UZTable and leaving the region empty. The layout then has to come from one shared definition, which I still need to confirm exists and covers UZTable.

UZ carries only the VALUE group and has no ID columns. The shared definition must not silently give UZ the ID columns, and it must not lose PKEY as the only key or IDX's default of 0. AMTQUIUIDTable passes Nothing for IDX and adds VALUE1, so that table needs its own look. EWSLTable's constructor comment relies on VB running MyBase.New, then the field initializers, then the rest of the body. Wherever the columns end up, they must exist before AddColumns reaches them, and I need to check that order. Every reference to UZTable.PKEYColumn, VALUEColumn and the others must still compile and resolve. A test should check the following for UZTable and for a clone of it: the same column names, types and defaults, PKEY as the only IsPKey column, and no ID columns.